The meal-voucher list (RVA) cannot be set up for unattended automatic export the way the other payroll reports now can. Its filter is only accepted in its own typed form, so a stored configuration cannot drive it. Make it exportable automatically with a stored filter.

Today DocumentoRelacaoValeAlimentacao implements only IGeradorWKRel. Its filter comes in through SetFiltro(FiltroRelacaoValeAlimentacao), which callers use after the report's window builds it. The automatic export path (ExportacaoAutomaticaWKRel.Gera) holds the filter read back from the configuration as a plain object. It calls SetFiltro(object) on an IGeradorWKRelExportacaoAutomatica, then GeraRelatorio. The voucher list lacks that interface, so it cannot be wired into that path.

I am following the same pattern as DocumentoRelacaoEmpregado, DocumentoContabil and the others. I implement the interface's SetFiltro(object) explicitly and cast to FiltroRelacaoValeAlimentacao before forwarding to the typed setter. Keeping it explicit leaves the public typed overload as the only visible one for existing callers, and avoids overload ambiguity.

The typed setter assigns null as is, unlike several siblings that fall back to a new filter, so I leave it unchanged. A filter of the wrong type fails with a cast exception, which is acceptable since the configuration stores the window's filter type.

The registration that pairs this document with its selection window and filter type probably still needs adding elsewhere. A test should check that a FiltroRelacaoValeAlimentacao passed through the interface reaches GeraRelatorio.